The trigger scripts' local variable names don't match what they hold. In TRIGGERkostil, the commanderWalk component sits in `cShoot`, "Mellee" is misspelled, and unit components are numbered `uW2`/`uW3`. Readers misread which behaviour gets switched. Names should describe their component, with no change in behaviour.

In TRIGGERkostil's trigger handler, a "Unit" gets its unitMelee `en` set true and its unitWalk `en` set false. A "Player" gets commanderWalk turned off and unitMelee turned on. The logic is right, but the names mislead. `cShoot` actually holds a commanderWalk, which suggests a shooting component is being disabled. `cMellee` is misspelled, and `uW3`/`uW2` say nothing about what they hold. The cause is probably copy-paste from sibling scripts, where the same swap appears. trigerNando even has cWalk and cShoot pointing at each other's types.

I'll rename locals to a prefix-plus-component pattern: uMelee, uWalk, cWalk, cMelee. I'll apply the same pattern across trigerNando, commanderEnd, enemyEnd, the mine scripts and basicBeh_15 so the convention is consistent. Only method-local names and a few private fields change. Tags, component types and the true/false assignments stay the same, so no test needs changing. A quick check that each trigger still toggles the same flags is enough.